Callers currently have to work with the concrete ObjectView and MapObjectView classes. Their events and init callbacks hand out the concrete types, so other code can't talk to views through an interface. Map object views should be reachable through IObjectView and IMapObjectView. That way other code, such as tutorial logic, can work with them without depending on the concrete classes.

Today ObjectView exposes OnSetGameView and OnInitDone as Action<ObjectView>, and Init takes an Action<ObjectView>. MapObjectView's RotationCompleted passes a MapObjectView. Anything that subscribes is tied to the concrete classes. I want the interface members to live apart from the main bodies, so I make ObjectView and MapObjectView partial and put the IObjectView and IMapObjectView parts in their own files. That lets me change the event signatures to IObjectView and IMapObjectView. Every subscriber of RotationCompleted, OnInitDone and the Init callbacks probably has to be updated for the new delegate type.

The interface speaks of "instances", so I rename the protected SetGameView to SetGameInstance. The call sites in MapObjectView (the upgrade-view load and the prepared-object path) have to follow the base rename. Any other overrides or callers elsewhere still need a look. Tests should check that both upgrade paths still set the game instance and keep the replaced object. They should also check that RotationCompleted still fires with the view.